The LA-GIA/ICMS test with one valid sale and one cancelled sale to SP checks the per-CFOP, per-operation and per-UF totals, the G420 and the G050 count. It does not check the G025. The G025 should summarise both notes of the same model and series in one line, giving the first and last numbers and one valid note plus one cancelled note. A regression in that grouping would not be caught today.

The test LaIcmsELaGiaListamANotaCanceladaMasNaoASomam already builds a LA-ICMS and a LA-GIA file from two notes of the same model and series. One is valid and one is cancelled (situação 02). It asserts that E020 lists the cancelled one as 90, that the totals only count the valid sale, that G420 ends with 265,32, and that G050 field 6 is "1". Nothing looks at G025, the register that groups notes by model and series into a range. The two notes should fall into a single G025 line with 101 as the first number, 102 as the last, one valid and one cancelled. That reading depends on the note numbers the test's setup uses, which I still need to confirm.

I am adding one assertion. It takes the single G025 record, splits it on '|', skips seven elements and takes four, then compares them to "101", "102", "1", "1". Using Single() also pins down that the two notes are not split into separate lines. The fixed offset assumes the field order of the register, so I still need to check that the four fields really sit at that position. I am also extending the summary comment to say that G025 collapses both notes into one line.